Spawned Blargh, Hopper and Plopp cubes never talk to each other. Two Blarghs placed side by side should strike up a conversation, with a talk voice that plays audio, and spawning them should raise no problems. Talking creatures are part of the game's life, so this matters.

Today the spawner's item table gives the three cube creatures their spec string, callbacks and puff explosion, but nothing sets up their talking. The generic value filler hands any AmplitudeTracker[] field a single shared assets.tracker. It probably leaves talkGroup and compatibleTalkGroups at their defaults, so cubes are not of a group that talks to its own kind. And since a talker will not talk beside one with the same voice, one shared tracker may block pairs as well. Rather than widen that generic fallback, I'll add a per-item setup step, Talker. It parses the talk group from the spec id, allows only that group as compatible, and gives each kind four named voice trackers. Then the configuration's hash can choose distinct voices, and I'll drop the generic AmplitudeTracker[] line.

The test spawns two Blarghs with hashes 1 and 2 at adjacent positions. It runs up to 7200 frames until either one gets a talkVoice. It then asserts they are connected, a voice exists, its AudioSource is playing, and no problems were logged. Whether Enum.Parse matches each id, and whether Assets.Tracker finds those names, still needs a look.